The Input module's add-substance flow does not build cleanly against the current enum names. The Database and Metabolite Database input methods must open the data-source selection for the matching source type. Stale dialog imports also need removing so the module compiles.

The switch over InputMethod in this file passes `SubstanceSourceType.FastExternalDatabase` for the Database case and `SubstanceSourceType.ExternalToolboxMetabolizer` for the MetaboliteDatabase case to `ShowDataSource_Select`. Sibling files in the module are moving to shorter enum members, such as `StereoMode.IgnoreStereo`, `AccountStereo` and `TautomericSet`. So I am switching these two cases to `SubstanceSourceType.Database` and `SubstanceSourceType.MetaboliteDatabase`, names that mirror the InputMethod cases. The Inventory case already uses `SubstanceSourceType.Inventory`. The `RENDALOR.UI.WPF.Tools.Dialogs` using is dropped here, as in the other Input files, since nothing in this file seems to need it.

I only rename the members and leave the mapping alone. Each InputMethod case keeps the same source. I still need to check that the enum itself defines `Database` and `MetaboliteDatabase`, and to find any other callers of the old names. A test should confirm that choosing Database or Metabolite Database calls `ShowDataSource_Select` with the matching source type.